In the geometry board's scaling code, the local variable holding the current point cast to a centre point is named `rtPoint`. That name suggests a RectTransform and not a centre point, which misleads anyone reading the scaling logic. It should get a name that matches what it holds. Behaviour must not change.

When `CurrentBoardPoint` is a `GeometryBoardCenterPoint`, the code casts it into a local and reads `CurrentBoardPoint0.RectTransform` and `CurrentBoardPoint1.RectTransform` into `scalePoint0` and `scalePoint1`. The local is called `rtPoint`. Next to all the `RectTransform` accesses, "rt" reads like "RectTransform", so a reader could think the variable already is a transform. It is the centre-point object whose two neighbouring pegs supply the transforms. Renaming it to `centerPoint` matches the type and the nearby comment about the centre point.

I am only renaming the local. The cast and the pattern of an `is` check followed by a cast stay as they are, so the change stays a pure rename. Switching to pattern matching would also work, but that is a separate cleanup. The variable's scope is the if block, so no other code refers to it and nothing else needs to change. No new test is needed. Existing scaling behaviour for centre points and ordinary pegs should be unchanged.